Several gameplay scripts use misleading names. A single Touch is stored in a field called `touches`, the helper that reads the saved play mode is called `GetString` in every script, and one score field is called `moder`. Rename these so each name says what it holds or does. Behaviour must not change.

In ButtonCheck, the loop over `numberOfTouches` puts each `Input.GetTouch(cnt)` result into a public `Touch` field named `touches`. The plural suggests a collection, yet the field only ever holds the current single touch, whose `position` is converted to a world point for the raycast. I'm renaming it to `touch`. The field is public but marked `[System.NonSerialized]`, so no serialized scene or prefab data depends on its name. Other scripts could still read `touches` directly, and I need to search the project for that before renaming.

The same cleanup covers the mode helpers. TimeControl, RingsRemaining, Instantiator, ModeControl and ScoreControl each have a `GetString` that reads `PlayerPrefs.GetString("Mode")`. I'll rename it to `GetMode` everywhere, together with its call sites in Start or Awake. In ScoreControl, `moder` becomes `mode`, including the `== "ENDLESS"` comparison. That helper declares a local also named `mode`, which shadows the field inside the method; this is harmless, but I should confirm it compiles cleanly.

Because the methods are virtual, any subclass that overrides `GetString` has to be renamed at the same time. Otherwise the override no longer compiles, because there is no `GetString` left to override, and that project-wide search still needs doing. There is no logic to test. The check is that the game builds, button taps still register hits, and endless mode still behaves as before.